In the polygon area routine, the vector returned by FindNormalFromVertices is stored in a local named crossProduct. The name misleads readers about what the value is, since it is the polygon's normal and not a single cross product. The local should be renamed so the code says what it holds, with behaviour unchanged.

The method takes the result of FindNormalFromVertices(vertexArray) and returns 0.0 if any component is NaN. It then takes the absolute values into Xx, Yy and Zz so that ct can pick the dominant axis for projection. All of that treats the vector as the polygon's normal, but the local is called crossProduct. Someone reading the axis-selection logic could think it works on a raw cross product of two edges instead of the computed normal. Renaming the local to normal fixes that.

This is a pure rename. The NaN guard, the absolute-value ternaries and the ct logic stay exactly the same, so it is not worth restructuring anything, for example with Math.Abs, in the same change. The name is local to this method, so nothing outside needs updating. Existing area tests should pass unchanged, and that is enough to confirm the rename. A NaN-normal case that returns 0.0 is worth keeping covered.